The role-creation step 4 code is noisier than it needs to be. Every call that passes the selected sex to save the role info or to pick a random name casts it to int, and the Title scene check stores its scene name in a one-use local. I want this tidied so it reads cleanly, with no change to what gets saved or which name is generated.

Right now `CreatRoleStep4` passes `(int)CurSelect.Sex` in four places: `CreatRoleSystem.Instance.SaveRoleInfo`, `ClientRoleNameData.Instance.GetPlayerName`, `BeginAnimationCon.Ins.SaveRoleInfo` and `GameUI_GameChooseRole.Ins.SaveRoleInfo`. Nothing outside this file is meant to change, so dropping the cast only compiles if each of those methods already accepts the value as it is. Either `Sex` is already an int, in which case the cast does nothing, or the receivers take the sex type directly or have a matching overload. I still need to check each signature before I assume this.

The risk is a quiet overload switch. If a receiver has both an int version and a sex-typed version, the call would move to the other one, and that one might store or seed differently. I'll confirm that the method the call resolves to ends up with the same value. The `(int)Time.time` seed in `ClickRandomRoleName` stays as it is, because it truncates on purpose to whole seconds, as the comment says.

The `loadedLevel` local holds "Title" and is used only once, in the `Application.loadedLevelName.Equals` check. Putting the literal straight into the comparison keeps the same `Equals` call. The comment above it already explains the branching between `BeginAnimationCon` and `GameUI_GameChooseRole`. For testing, I'd check that a confirmed name saves the same sex and role id through each of the three save paths, and that the random name for a fixed seed and sex doesn't change.